The server time check never disposes its REST client, so each run leaves the client and its HTTP resources behind. It also ignores the cancellation token it receives, so a cancelled check keeps waiting on the time API. The check should release its resources and honour cancellation.

Right now the time check builds a RestClient from RestClientOptions pointing at SERVER_TIME_API_URL. It never disposes that client. It also calls GetAsync without the token it already has in scope, so cancelling the surrounding operation does not stop the outstanding request. A `using` declaration is the simplest fix because the client only lives inside this try block. I prefer it over a shared static client here because the other checks follow the same per-call pattern; the Ping instances in the local network checks get the same `using` treatment. Passing `token` into GetAsync lets RestSharp abort the request.

One edge case still needs a look. With a cancelled token the call will probably throw an OperationCanceledException rather than return a failed response. That exception lands in the surrounding catch, and how that catch reports it is worth checking. A test should pin down that a cancelled token ends the check promptly instead of waiting for the remote call to finish.